CalculatedRowCol's members are being renamed so that the show mode and range are named after the pivot types they hold. That is PivotShowMode and PivotRange, replacing the generic ShowMode and Range. The AdomdPivotTable code that scans rows and columns for calculated entries of a given mode still uses the old names. It must keep compiling and matching totals, percents and sparklines exactly as before.

In this file the two loops walk Rows and Cols between iStart and iEnd. They cast UserData to CalculatedRowCol when its runtime type is exactly that class, and compare ShowMode to MyMode. Matching indices go into eRowMatch and eColMatch. The exact GetType comparison deliberately skips subclasses, and I am leaving that as it is. Once the property on CalculatedRowCol is called PivotShowMode, these references no longer resolve. So the only edit here is the property name in the comparison. Adding a compatibility alias named ShowMode would be an alternative, but it would keep two names for one value. A straight rename is clearer.

The same rename has to reach every partial of AdomdPivotTable. That covers the sum, percent and removal scans, and the sparkline code, where Range also becomes PivotRange. A test should confirm that rows and columns of each mode are still matched and that other modes are not.